The job tests skip past moments they ought to check. After the player taps the left mouse button at the door, nothing confirms that the egress waits for the shot. The shop test also never checks how a card's price label is anchored. Both should be pinned down, so that a regression shows at the step that breaks.

Today the door sequence goes through in one input chain: "tap lmb", "down right", "wait 1", "tap left", "up right", "wait 2". Only the end state, "Egress (WaitingForOpening)", is asserted. If tapping the left button stops moving the egress into WaitingForShoot, the test either fails later with a confusing message or passes by luck. I'll split the chain after "tap lmb". I'll add a "wait 1" so the state can settle, assert that the screen contains "Egress (WaitingForShoot)", and then run the rest of the inputs as before. The final assertion and the "press OpenTheDoor" step stay the same.

In the shop test I want to fix the price label's layout, not just its text. The text checks already read "цена 0", "цена 1" and so on, but they would not catch a label whose anchors drift. I'll reach the label from the third child of items by child indices. That is brittle if the card hierarchy changes, but I don't know of a stable name to look it up by. I'll cast it to RectTransform and assert anchorMin.y of -3 and anchorMax.y of 1. Separately, the rule tests depend on buying and selling working both from the upright view and while already leaning in the shop, so the Game helper has to avoid scrolling twice.